Writing product ID lookups back fails once the set of PIM product IDs mapped to product numbers gets large. The whole set goes into one SQL command, and the server rejects commands with too many parameters. Large catalogs must sync without hitting that limit.

Today the method returns early when there is nothing to write. Otherwise it builds one command from every entry in pimProductIdToProductNumbers and executes it. Each lookup adds two parameters, and the server accepts at most 2100 per command. So any run with more than 1050 lookups fails outright. That is a normal size for a real catalog.

I will split the input into groups of 1000 with Chunk. Each group goes through the existing BuildSQLCommand, which now gets a ProductLookup[] instead of the whole collection, and then ExecuteSqlCommand, with the command disposed per batch. That keeps every command at most 2000 parameters, under the limit. I'm reusing the existing builder rather than switching to a table-valued parameter or bulk copy, because those would mean new SQL types and more rework. I still need to check that BuildSQLCommand accepts an array or enumerable. I also need to check that running the batches as separate commands gives the same result as one command, since a failure partway through now leaves the earlier batches already applied. A test should cover an input just over one batch, so two commands run and every lookup is written, plus the empty case.